Whenever a LinkedIn tab is open and I am signed in, the LinkedIn session check quietly rewrites my job queue. Every poll, and every press of the Check LinkedIn session button, scrapes the open posting, adds or updates a row and moves the grid selection to it. Leaving LinkedIn clears my selection too. Checking the session should only report whether I am signed in. It should leave the queue and my selection alone.

Today `InitializeLinkedInWorkspace` starts a `DispatcherTimer` with a 2-second interval. Each tick, unless `busy` is set or `autoApplyCancellation` is non-null, it runs `RefreshLinkedInSelectionAsync`. `CheckLinkedInSession_Click` runs the same routine through `RunAsync`. That routine does two jobs at once.

On a LinkedIn tab it runs the `linkedin-session` script and passes the result to `SetLinkedInStatus`. If `linkedInSignedIn` is true and the snapshot carries a `job` object, it also does the following:
- finds the row whose Id equals the captured URL, or creates one;
- deep-clones a fixed set of keys into that row;
- adds the row to `Jobs` if it is not already there;
- sets `JobsGrid.SelectedItem` to it, guarded by `selectingTabJob`.

Off LinkedIn it collapses the session panel. If the queue holds any `LinkedInJob` rows, it also nulls the grid selection. Because the status check and the capture are fused, a background poll keeps mutating the queue.

I plan to split the two. The timer and the button will call a session-only refresh, which I still need to write next to the other LinkedIn session code. That refresh will update the status, and probably still collapse the panel when the tab is not on LinkedIn. The existing selection routine stays as it is. I will move it into the partial that holds the LinkedIn job-search code, so job capture lives beside the rest of the queue-building logic. I still need to check which code path should call it explicitly. The `selectingTabJob` guard must stay around both grid assignments, so that `Job_Changed` does not reload a tab.

For tests, the page-script tests should pin what capture produces. A posting page and a search page with `currentJobId` should both give the normalised posting URL, plus the title, company, location and description. Separately, I want to confirm that a timer tick on a LinkedIn tab no longer changes `Jobs` or the grid selection.